In the mission program editor, the throttle command does not read or behave like a throttle. A "Set throttle" block gets no inline "to …" value socket, and the number socket and value reset that the editor's own comment promises for throttle commands go to the piston-length command instead, in metres. Throttle is what beginners reach for first, so it should show its target as an editable fraction and get the same value handling as the hinge range and speed commands. The special "needs no part" treatment should belong to restarting a program, not to stopping a fuel transfer.

Right now `PartCommandProblem` returns early, with no problem, for an Action block whose action is `StopFuelTransfer`. The row builder also stops before adding a part socket for that action. In the value-switching code, the branch that the comment describes as "a throttle, hinge range, or hinge speed command" actually tests `SetPistonLength` together with `IsHingeSettingCommand`. The inline socket builder gives `SetPistonLength` a "to" word and a metres number socket. So the throttle command never gets that treatment, and the comment and the code disagree.

I'm changing the throttle branch and the socket branch to key on `ActionKind.SetThrottle`, with the socket typed `ProgramUnit.Fraction`, since throttle is a 0–1 fraction and not a length. That keeps throttle in the same branch as the hinge commands, which the comment already expects. The other option is a separate throttle branch next to the piston one, but that duplicates the value-reset logic for no gain.

The part-less special case should describe restarting the program: a `RestartProgram` action on a `StartProgram` block in the problem check, and a `RestartProgram` action in the row builder. I can't find those names in the `ActionKind` and `ProgramBlockKind` values in use. So I'm keeping both checks inside a conditional-compilation block under the symbol `GARLEZA_OTHER_VERSION`. Its name is unclear, and it is probably not defined in a normal build. I'm rewriting the comments so they say "restart" too. That removal has a knock-on effect. A stop-transfer block would now run into `IsFuelTransferBlock`, the destination check and `IsPartCommandBlock`, and the row builder would draw a part socket for it. I still need to check how those helpers classify `StopFuelTransfer`, so that such blocks don't suddenly report a missing part or destination. Piston-length blocks lose their inline metres socket, and their value entry needs checking elsewhere.

Tests should cover these points. A throttle block renders "to" followed by a number socket with the Fraction unit. Switching a block to `SetThrottle` takes the same dirty-value path as the hinge commands. A hinge speed block still gets radians per second. An existing stop-fuel-transfer block gets the problem text and row that the helpers give it, whatever those turn out to be.